When I edit a saved purchase and type a new quantity, rate or discount into a line that is already filled, the line's taxable value, taxes, total and the invoice totals stay at the old figures. The saved bill then disagrees with its lines. Typed changes should re-total at once, the way the sales grid already does.

The grid's CellValueChanged handler already re-totals in its existing branch through CalcCGST1, CalcSGST1, CalcIGST1, CalcCESS1, CalcTotal1 and Calcinvoice1. It has no branch for a typed change to QTY, rate or discount (columns 4 to 6) on a line that already has a total. So cell 8, the taxable value, keeps its old figure, and everything computed from it stays stale. I'll add an else-if for that case. It recomputes cell 8 as rate × QTY minus QTY × discount, then reuses the same tax, total and invoice calls.

The branch has two guards. It fires only when the current cell is in edit mode, so the right-click adjustments, which write columns 4 to 6 and cell 8 themselves, are probably left alone rather than having their solved values overwritten. It also requires cell 17 to be non-null, so empty or half-entered lines are skipped. A blank or non-numeric entry makes Convert.ToDouble throw, and the existing catch handles that. A test should type QTY and then rate on an opened purchase, save it, and check the grand total and the stored QUT, Rate_Item and Total.